When a player enters a corps event, or the client polls for an update, the service only keeps part of what the backend sends back. After entering, the stage background and the player's event points are stored. The raids, enemies, allies, action log, drop items, team points, cheers, fever gauge, re-entry flag and item changes are all dropped. An update call stores nothing. The corps screen therefore has no enemies or allies to show and cannot follow the fight. The required stamina from the enter reply is also lost. Both replies should fully refresh the corps state.

Today `Enter` reads a `CorpsEnterResponse` and copies only `stageBackgroundId` and `userEventPoints` into the `CorpsState` from `GetState()`, then calls `onSuccess`. The update-info request calls `onSuccess` on success and never reads its response at all. Nothing else populates the state's battle fields, which explains why the scene has nothing to draw.

The enter reply probably carries the same update payload as the update-info reply. I'll treat both as a `CorpsUpdateInfoDataEntity` and write one private helper that copies the shared fields into the state. Both paths then call it, so the field list lives in a single place instead of two copies that could drift apart.

The helper sets past and current raid, enemies, allies, user actions, the last action and drop sequence numbers, team event points, cheers, fever point (stored as `bossFeverPoint`), drop items, `reentryRequired`, and `userItems`. The list fields get an empty list when the backend omits them, so later code can iterate without null checks. Enter additionally stores `necessaryPhysical` into `needPhysical`, since that field is specific to the enter reply.

I'll also call `MiniGameHelper.SetMinigameStateType(typeof(CorpsState))` at the start of `Enter`, so that `GetState()` resolves to the corps state. Whether that is strictly needed depends on how the helper picks the type, which still needs a look.

Other parts of the game need to handle several enemies and allies at once. The ally and enemy avatar pools must be allowed to grow. The position manager needs its six standing points, and enemy avatars need to be tappable. Those changes go alongside this one.

Tests should feed canned enter and update-info replies and check that every field lands on the state. Null lists should come out as empty lists. An update without loading should still store the data.